Sponsorship mails have no end-to-end check. A sponsor mail should show the sender's name and the amount. Accepting it should credit the receiver exactly once and remove the mail from the server, so the same money cannot be collected again.

The social tests already start a server with JobTests.started and drive a client with JobTests.toMap. None of them cover a mail of type Mail.kType.sponsor. My plan is to seed the server with two things: a sender profile "ua" named Alice, and one sponsor mail to "ub" whose content is "120". Bob logs in holding 1000. He opens the mail through the existing mail button selector, which is probably a field defined earlier in the class. The MailDetail_SponsorResponse panel should then show "Alice" and "120".

After he clicks btnOK, the coin label should read "1120". That checks the credit is added to the current balance and not written in place of it. The once-only rule is checked on the server side: server.mails must be empty afterwards, since a mail left behind could be accepted again. I am checking server state rather than only the client's mail list. I still need to confirm that the server deletes the mail when the sponsorship is accepted.